When a sound source or a tracker moves, its sector list is recomputed, but the grid itself is not updated, so it is not filed under its new cells. A tracker moved into another sector should hear the sources there, and one moved out of reach should stop hearing old ones. Correct grid membership matters for what gets rendered.

Today the update paths for a source and for an OPSSourceTracker only reassign the object's own sectors field from WorldGrid.instance.GetSectors. That refreshes what the object believes about its position. Probably the sectors' own lists of sources and trackers are never touched, so lookups that go through a sector still see the object where it first registered. The effect is that a lamp moved thirty units keeps matching stale neighbours and misses sources spawned near its new spot.

Rather than patching GetSectors to also mutate sector membership, I'll have the controller remove the object from the grid and add it back, for both sources and trackers. Add probably recomputes and stores the sectors itself, so the explicit assignment goes. I need to confirm RemoveSource and RemoveTracker cope with a freshly spawned object that holds no sectors yet. Tests should move a tracker across sectors and check it picks up only the new sources, loses old ones out of reach, and still shows at most eight.